Three bugs in trace handling need fixing. First, the AddTrace overload that takes resetXScaling and units ignores both, so callers asking it to rescale the X axis get no rescale. Second, when a trace block is not contiguous, the last-of-block marker can land on the wrong point. Third, changing the number-of-averages setting rebuilds averaging without picking up the new count.

The seven-argument AddTrace currently hardcodes false and UnitsType.None when it calls the full overload. Its comment even admits that it never rescales X. Forwarding resetXScaling and units, keeping the remaining true, true, false, makes it behave the way its signature suggests.

In the non-contiguous branch, the last point of the block is found at offset + trace.Count - 1. The surrounding code works with tracePoints, which is probably the number of points actually copied and may be less than the array's Count. Using offset + tracePoints - 1 puts LastOfContiguous on the real final point rather than past it.

In OnNumberAveragesProcessedTracesChanged, the handler calls CreateAlgorithm but never refreshes numberAverages. The algorithm is probably built from a stale count. I'll read numberAveragesParameter.Value, rounded to an int, before rebuilding, and guard against a null parameter so a missing parameter keeps the old value.

Tests should check three things. Calling the seven-argument overload with resetXScaling true rescales X. A non-contiguous trace whose tracePoints is smaller than its Count flags index offset + tracePoints - 1. After the averages parameter changes, the rebuilt algorithm uses the new rounded count.